A device's page offers no way to see which automation rules use that device. To find out, you have to browse the whole rules list. The device page should let users open the rules that involve this device, for example the rules that use a motion sensor.

The view model builds the device page's list of views. After the cluster-specific controls, and the devices control when one applies, it always appends a history view and an info view. Both are built from a control model that takes the deviceId and device.name. Nothing on that page leads to rules. I am adding a rules entry in the same style, a control backed by a model that holds deviceId and the device name. I am placing it just before history so it appears for every device, whatever clusters it has. I could hang it off a specific cluster, but rules can reference any device, so it belongs among the generic trailing views. It still needs its own using for the control's namespace.

The control's command should open a rules page that is already filtered to this device. The app test should pin that down: it taps the rules entry for sensor 000d6f0000000004, waits for DeviceRulesPage, and expects rule1 to appear in RulesPageFilterList. I should also check how the filter behaves when a device has no rules.